The Android side of the Mobusi mediation Unity plugin has some names that do not say what they hold. In GetInstance, the MobusiGameObject found or created is held in a local called `test`. The Java listener proxy keeps its MobusiGameObject in a field called `delegateObject` and takes it as a constructor argument called `del`. Several runOnUiThread calls also wrap their lambda in an extra pair of parentheses. All of this makes the code harder to read and review. I want clearer names and tidier syntax, with no change in behaviour.

Today GetInstance calls FindObjectOfType to look for a MobusiGameObject in the scene. If it finds none, it creates an empty GameObject, adds the component and calls DontDestroyOnLoad on it. In both cases it then assigns mobusiInstance and returns the object. The local that holds the object is called `test`. A reader could take that to mean test mode, since MobusiMediationAndroid has an InitTest method. The value is simply the single instance, so I will call it `instance`. That is what GetInstance returns, and the name fits.

In MobusiMediationListener, the AndroidJavaProxy keeps a field called `delegateObject`. Its constructor takes a parameter called `del`. "Delegate" is a poor word here because the plugin also deals with C# delegates and talks about events reaching "the delegate", so the name is ambiguous. The field's type is MobusiGameObject, and every callback uses it only to enqueue onto its adEvents. I will rename both the field and the parameter to `mobusiGameObject`. Because the two now share a name, the assignment in the constructor has to use `this.mobusiGameObject = mobusiGameObject`. Without the `this.`, the parameter would just be assigned to itself and the field would stay null. Every callback would then throw a NullReferenceException in the Java callback path. That is the one real risk in this cleanup, so I will check it carefully. I could have picked a different parameter name to avoid needing `this.`. I prefer the matching name because it is the usual C# style for constructor injection.

Every callback that uses the field has to be updated the same way. That covers onMediationTypeLoad, onClose, onClick, the error callback, the show callback that also sets MobusiMediation.bannerSize, and onReward. The AdEvent arguments do not change. The error callback still passes its description in the provider slot, as the comment there says.

The runOnUiThread wrappers in SetLogging, InitTest, Hide and the four Fetch methods each write `new AndroidJavaRunnable((() => { ... }))`. The inner parentheses do nothing. I will remove them so the lambda is passed directly. This does not change overload resolution or what gets captured. Each method still passes the same name and arguments to gate.CallStatic, including the ad type integers 0 to 3 for the fetch calls.

I considered going further, for example folding the repeated runOnUiThread calls into a single helper. I decided against it because it would turn a readability pass into a structural change. The listener class is nested and private, so renaming its field cannot break outside callers. I would still search the project for any other reference to `delegateObject` before finishing, in case something reaches it by reflection or text. GetInstance keeps its signature. The `mobusiInstance` name already used for the parameter and the field is unchanged.

There is little to test, since nothing is meant to change. A useful check is an Android smoke run that sees at least one listener callback, such as onMediationTypeLoad, enqueue an AdLoaded event that reaches the game object's queue. That confirms the constructor assignment actually sets the field. Calling GetInstance twice should return the same object, and the second call should only update mobusiInstance.